The theme has colours for the pink and blue buttons and for inactive buttons, but nothing for a neutral action button, a neutral on/off toggle, or positive, negative and neutral result highlights. Screens therefore hard-code such colours, and the theme cannot change them. These colours should come from the theme.

The theme class today holds button colour properties as background, text and pressed-background triples, for example the pink button's, followed by the inactive-button pair. New screens need a neutral button that is neither the primary nor the pink style, a toggle that has separate pressed text, and soft highlights that mark a value as good, bad or neutral. I follow the existing pattern: settable properties with defaults taken from the Colors palette. NeutralButton uses A8_BLUE_X with a pink pressed state. The toggle rests on light grey with black text and turns blue with white text when pressed. The three highlights use the pastel green, red and blue entries. Because these are plain properties with initialisers, themes that leave them unset fall back to these defaults.

I still need to check that Colors defines A8_LIGHTGREY_X and the pastel _X entries. Other files use NGraphics colours, and they look to be spelling the Colors name out in full, probably to avoid an ambiguity with Miberio.Colors. A test should check the default value of each new property.